In the config editor's saved-setup loader, the local holding the explicit-songs preference is named `clean` and the raw text is named `ex`. "Clean" reads as the opposite of "explicit", which invites someone to invert the checkbox by mistake. The names should say what they hold, with no change in behaviour.

LoadSavedSetup reads "explicitSongs" from the setup file with ReadSetting, which hands it back as text. When that text is not empty, it stores whether it equals "True" in a bool named `clean`, and that bool then sets chkSetupExplicit.Checked. The logic is correct, but `clean` suggests the reverse of explicit, and `ex` says nothing at all. A reader could easily "fix" it by negating the value.

I'll rename `clean` to `explicitSongs`, matching the setting key, and `ex` to `explicitText`, to show it holds the raw string. I'm renaming rather than flipping the meaning because the stored key and the checkbox both mean explicit, so no negation is needed anywhere. The default stays false. An empty value still leaves it false, and the comparison is still to "True". The folder handling and the Spotify client id lookup stay as they are. These are locals, so nothing else needs to change, and there is no behaviour for a test to pin beyond what already holds.